The FullMdm wrapper class files carry a pile of stale using directives. They point at namespaces such as FullMdm.Properties, FullMdm.Ide, Extensions.Internal and Properties.Internal that the code no longer uses. They clutter the headers, raise unused-using warnings, and tie the classes to namespaces that may be reorganised or dropped. The imports should list only what each file actually needs, and everything should still build.

This class file imports Welletec.Polynom.Wrapper.FullMdm.Properties, FullMdm.Ide, FullMdm.Extensions.Internal and FullMdm.Properties.Internal. As far as I can tell, none of the types in its body resolve through them. The one real dependency on Extensions.Internal is FacadeCall. That is already reached through the fully qualified alias Facade, and an alias does not need the namespace import. The ApiObject and IDateTimePropertyValue aliases are fully qualified the same way. So all four directives can go while the aliases and the other imports stay as they are.

The same cleanup has to run across the sibling wrapper files, which have similar leftovers: Extensions.ServiceInterfaces, Extensions.Implementations, SpecImplementations, Extensions.Model, Clr and others. One sibling keeps the GenerationOptions alias after losing its Extensions.Attributes import, which is the same pattern as here. I am choosing to delete the directives rather than suppress the warning, because the dead dependencies should really be gone. The risk is extension methods: an import that looks unused may be supplying one, and then removing it breaks the build or changes overload resolution. So the check is a full compile with no new errors and no shift in which methods bind. There is no new behaviour to test beyond that.